The Azure client has three problems. Calling the synchronous `LogOff` wraps the async call oddly, so the logoff may never actually be awaited. The typed API invocation returns a loosely typed object instead of an instance of the requested result type. The raw `InvokeApiAsync` ignores `raiseExceptionOnUnsuccessfulResult`, so callers who ask to be told about failed HTTP responses silently get them back instead.

In `LogOff`, the lambda passed to `Task.Run` returns `LogOffAsync().ConfigureAwait(false)`. That is a `ConfiguredTaskAwaitable`, not a `Task`, so `Task.Run` picks the `Action`/`Func<TResult>` overload. The outer task then completes as soon as the awaitable struct is created, and `GetResult` doesn't wait for the logoff. Passing `LogOffAsync()` directly lets the `Func<Task>` overload unwrap it. Inside `Task.Run` there is no sync context to escape, so dropping `ConfigureAwait` costs nothing.

For the typed invoke, `ReadDataWithJsonSerializer<object>` yields a generic JSON object (probably a JObject or JArray), and that is returned as-is even though a `resultType` is available. Reading with the real type would need a non-generic reader path, which I'd have to check exists. So I round-trip instead: serialize with the same `jsonSettings`, then `DeserializeObject` into `resultType`. A null result stays null.

In `InvokeApiAsync`, the method currently returns `GetResponse()` directly, so `raiseExceptionOnUnsuccessfulResult` is never applied. I make the method async, await the response with `ConfigureAwait(false)`, and call `EnsureSuccessStatusCode` when the flag is set. The response object is still returned unchanged otherwise.

Tests should cover four things:
- `LogOff` actually completes the logoff before it returns.
- A typed call comes back as an instance of `resultType`.
- A null body stays null.
- A non-2xx response throws `HttpRequestException` only when the flag is true.